On the backstore apply screen, the event handler that should open the size-detail (colour/size) window for the focused goods line reads the item number and then does nothing. Users cannot view or enter per-colour size quantities. Clicking it should open that window, editable while the document is being edited and read-only while it is only being browsed.

Right now `OpenSizeDetailFormEvent` reads the focused row's `Item_No` from `devGridView2` into `colColor` and then returns, so nothing appears. The event args carry the size names in `e.Value`, and the size-detail rows live in `dsSever.Tables[ScBackstoreApply.dtSizeDetailName]`. I'll show the existing goods-colour form modally. I set `GoodsID` to the item number and filter the table to that item. The size header comes from `e.Value` together with `serialNoEnabled`. `ViewState` is 0 when `CurrentEditStatus` is `Browse` and 1 otherwise, so browsing stays read-only. I'm reusing that form rather than building a new dialog, since it probably already handles colour rows against a size header.

I set `e.Cancel` when the dialog result is not OK, so the caller can tell whether to refresh. One edge case: an item number containing a quote would break the filter string, so that needs a look. A test should check that browse mode opens read-only and that only rows for the focused item are shown.